The DataFilter editor no longer builds against the updated shared framework and theming libraries. Several names it relies on have been renamed or changed shape: the stretch alignment value, the themes namespace, and theme-provider hooks. The filter columns and containers need to compile and lay out as before.

FilterColumn2 sets its style's HorizontalAlignment to Alignment.Stretch. Its ApplyTheme takes a C1.Win.C1Themes.BaseThemeProvider and casts its CurrentTheme to DataFilterTheme before passing it to the folder. The framework now calls the full-width value Alignment.Spread and has moved the provider type to C1.Win.Themes. So I will change both references in this class. The alignment change is a rename only, so the column should still fill the width as it does now. I will also add a using for C1.Win.DataFilter. Some types here are probably resolved from that namespace now.

The same renames reach FilterColumnContainer, FilterEditorContainer, the value editors' ApplyStyle overrides, and DataFilterThemeProvider, where CreateEmptyTheme now returns the theme. Across the editors, member renames also need fixing, for example GetVisibleElements and the item list events. I will fix every call site together rather than add shims. A test should check that FilterColumn2 still stretches to the container width and that ApplyTheme still hands the folder the DataFilterTheme.